The race has no tests for two behaviours players depend on. The first-race tutorial should stop every runner while it asks for a swipe, accept only the swipe it asks for, then end and bring up the pause screen. The props and obstacles need the same coverage: magnet, shield, devil (reversed controls), the quick-speed boost and its timeout, and the slowdown an unshielded runner takes from an obstacle. Without tests, regressions in these core race mechanics go unnoticed. Runners built for tests should also come up fully configured before any of their components start.

The race tests build runners with AddRunner. It creates a "Runner_" child under the manager, instantiates the horse prefab under it, wires up the entity and then sets normalMaxSpeed, quickPropSpeed and slowSpeed. The runner object is active the whole time, so its components probably wake up before the horse is parented and before the speeds are written. Any start-up logic that reads those values, such as caching the normal speed as the current one, would see defaults. The new props test overrides the speeds right after AddRunner returns (25, 35 and 5), so I want a runner whose activation comes after the whole build. I deactivate the runner at the start of AddRunner and reactivate it just before it returns. That is cheaper and less fragile than reordering every assignment ahead of the instantiation.

Both scenarios are timing-driven: prompts appear when an obstacle comes near, and props last for a set time. So I need a helper that ticks the engine until a condition holds. RunUntil calls EngineLoop.Tick(0.02f) up to 2000 times and then asserts the condition. If something never happens, the test fails clearly instead of hanging or passing by accident. Fixed waits remain only where I am measuring a duration.

The tutorial test uses Build(true), which I take to be the first race, skips to the start and checks that the pause panel is hidden. It runs until the "right" prompt under UI Root/NewbieTutorial shows. Then it pins the stop: over 0.2 seconds the player's z does not move, and the second runner's spline motion reports isRun false. Left and up swipes must leave the prompt up. A right swipe must hide it and set the other runner running again. Two "up" prompts follow, each cleared by an up swipe. At the end the pause panel is shown and the player's IntelligenceCollider is inactive. That last check pins that the player is no longer steered by AI once the lesson ends.

The props test builds its own small scene: an "Art" root with an inactive QuickEffect carrying a particle system, one runner, and a straight two-node spline 2000 units long. The runner is on lane index 1 with its intelligent module off, so only props move it. I count coin value through onChangeAttributes. Trigger boxes placed at chosen x/z stand in for the props. The magnet, shield and devil sit on the runner's lane at z 20. A coin sits at x 3.7, off the lane, so only the magnet can collect it. A surface obstacle sits at z 100. After passing z 110 I expect 10 in coin value, speed still 25, and the obstacle removed. The coin part assumes one coin is worth 10; I will confirm that in RaceCoin.

With the devil active, TurnLeft must move the runner to an x offset of +3. The quick prop at x 3 and z 200 is then on the runner's path. While QuickEffect is active, speed must be 35. Once the effect goes inactive and a short settle passes, speed must be back at 25.

Last, with the shield assumed gone by then, a HighObstacle placed 20 ahead on the runner's lane must be consumed. Half a second later the speed must be within 5 to 6, and after 1.6 seconds more it must be back to 25. A range is used because the runner may already be accelerating back, so I avoid pinning an exact frame value. The wait lengths assume the prop and slowdown durations in the game code; if those constants differ, the waits need a look.